The world menu uses a bare 2 for the "normal" traffic, pedestrian and parked-car density. The number appears in several places: the starting selection of the three list items, the check for whether any list setting differs from its default, the list reset, and the clearing of stored settings. Nothing says what the 2 means. If the density options are ever reordered, some of these places could be missed, and the menu would then disagree with itself about what the default is. The default density should be named once and used everywhere it is meant, with no change in behaviour today.

Today the world menu builds three text lists (traffic, peds, parked) from Density.Keys, and every one of them starts with SelectedIndex = 2. HasRememberedLists compares TrafficDensity, PedDensity and ParkedDensity against 2. ResetLists sets both the settings and the items back to 2. ClearListSettings writes 2 into the stored settings only. Each of these 2s means "the Normal entry in Density.Keys". The code never says so, and the only link between them is that they happen to match. If the density table changes, one stale 2 would make HasRememberedLists report a remembered setting right after a reset, or open a list on the wrong entry.

I want the index named by the Density type that owns the key list, so I'll use Density.Normal next to Density.Keys. I prefer that to a private constant in this menu, because the meaning belongs with the list's order, not with one caller. That fits the other cleanups going on: FavoriteList.Max replaces 15, ConfirmStep.WindowMs replaces 3000, WantedLevel.Max replaces 6. Density.Normal has to exist with the value 2 and have a type that works both for the SelectedIndex assignments and for the settings fields. I still need to confirm that against Density and the settings class. TimeSpeed's 1 is a separate default for a different list, and I'm leaving it as it is here.

Nothing should change at runtime. Density.Normal must equal the index of the normal key, and the chained assignments in ResetLists and ClearListSettings keep the same order. A test should check that Density.Keys at index Density.Normal is the normal-density key. It should also check that after ResetLists or ClearListSettings, HasRememberedLists is false, as long as TimeSpeed is also back at 1. Finally it should check that a new menu's three items start on that index.